A voucher can't record who approved it, its time of day, or any extra notes. The OperNo is also missing, even though the tblSanad table holds these columns. The voucher model should carry them and saving should persist them. The audit fields should match the other documents' shape.

Right now SanadModel declares its own CreatedBy, CreatedDate, LastUpdatedBy, LastUpdatedDate and OkDate, but there is no OkBy. The save path therefore never writes the approver, SanadTime or the three notes into tblSanad. The audit set is generic: who made, changed and approved a document, and when, as Shamsi strings. So I'd rather pull it into a shared BaseEntity with OkBy added and have SanadModel inherit it than keep adding fields per model. The property names stay identical, so existing callers that set Sanad.CreatedBy and the rest still compile.

The data layer's INSERT then needs OkBy, SanadTime and SanadNote1–3, with null strings falling back to "" like the other columns. An unset OkBy goes in as Guid.Empty. OperNo is added to the model, but it isn't written by this INSERT; where it gets filled probably still needs a look. A test should save a voucher and read back the approver, time and notes.